After opening gifts in the present box, the coin count in the header stays at the old value, even though the player now has more coins. The header should show the player's current coins whenever their data changes. The one exception is a pending battle coin reward, which should still count up as it does today.

The header update that runs alongside the stamina timers already refreshes NextStaminaTime, AllStaminaTime and the skill-point state from DATAPOOL.ROOT.userdata, but it leaves HaveCoinNum alone. So the displayed coins change only where some other code sets them, and opening presents never does. That path also has to start copying dp.userdata into DATAPOOL.ROOT.userdata in both present-open handlers, before the success and failure checks, when the server returns it; otherwise there is no new value to show. Once that is in place, I set HaveCoinNum.text from UserData.Coin() in the same periodic block so it follows every data change.

The catch is the battle-result coin count-up. If I always overwrite the text, the animation would jump straight to the final value. So I skip the refresh while TemporarilySaved.battleResultGetCoin is nonzero. I should check that the count-up resets that value to 0 when it finishes; if it doesn't, the coins would never refresh again. A test should open a coin present and see the header update. It should also end a battle with a coin reward and see the count-up play without the number jumping ahead.